In the admin portal, the edit forms for queues, wallboards, skills, users and supervisors appear to save, but most of what is edited never reaches the database. This is especially true of the two-sided assignment panels: queue members, user skills, wallboard queues and users, and supervisor queues and users. Wallboard settings and most queue settings are lost in the same way. After a reload the old data comes back. Saving any of these forms should store everything the form shows, and keep whatever depends on it in step. That includes skill-based queue membership and a parallel queue's PBX group.

Right now, for queues, wallboards, skills, users, supervisors and the double-panel supervisor form (the one that calls sulic_write_doublepaneldata), the page sets only an OnClientClick script on saveedit. No server Click handler is wired to it. The client script writes the panel contents into hiddendelete and lets the postback happen, but nothing on the server reads them. Save_Edit handles only part of this. The branch that calls save_skin_for_user and save_doublepanel stops there, the queue branch stops after save_doublepanel, and there is no branch at all for wallboards or skills. My first step is to attach Save_Edit(s, e, admintype) to saveedit.Click in each of those branches, the same way it is passed elsewhere.

Next, hiddendelete has to be read in one place. As the script writes it, it is a "|"-joined list of panels. Each panel has the form "<type>:<owner>:<rows>", and the rows are ";"-separated comma lists of ids followed by the values of the drop-downs. I'll have get_doublepanel_rows return the rows for one panel type, or null when the form has no such panel. Null has to mean "leave the table alone", so that a form without a given panel never empties the relation behind it.

The relation tables follow a single pattern, so I'll write one routine and not a separate saver per table. It takes the table, the owner column, the member column and the index of the member id in the row. For each assigned member it inserts the row or updates the one already there, then deletes the owner's rows whose member is not in the list. Seeding that list with "0" keeps the NOT IN clause valid when the panel is empty. The extra columns depend on the panel. Queue-member panels 3 and 4 store mode as row[3]*100 + row[2]*2 plus the priority. Skill panels 103 and 15 store skilllevel. Panel 121 (supervisor users) gets no extra column. All the others store the list position as sequence. Rows with an id below 1, or too short for the index, are skipped. When a row already exists and has no extra columns, I skip it and make no write at all.

Save_Edit then gets its missing branches. Queues also save the remaining form settings through save_queue_settings. Wallboards first save their own fields through save_wallboard_vars, which returns the id and inserts the wallboard when it is new. That way the relations can use that id, and the routine returns early when the id is below 1. Skills and both supervisor forms return early when the panel save reports failure.

The knock-on effects belong in the same routine. PBX users picked on the user import form become active users, with the chosen wrap-up mode and skin. New supervisors get the leader role through saveuserinforole. An answer starting with "-1:" shows its message and stops the save. After user or skill edits, every active queue with callstrategy >= 4 has its members recalculated through update_skilllevel. After a queue edit, that queue is recalculated, check_pargroup gets the member list as "id-" pairs, and wallboardtrace runs when the strategy is 5. The queue's callstrategy and ignore_away have to be read before the connection closes.

A test should log in over HTTP, open a queue, post hiddendelete with members and drop-down values, save, and check the rows in svg_ta_queuemembers. It should check the encoded mode and priority, and that a member dropped from the panel is deleted. Similar checks should cover wallboard queues and users, the sequence order of the list, skill levels on both the user side and the skill side, and a supervisor's queues and users.